The event state enumeration used by the BACnet extension controls is being brought in line with the standard BACnet event state names. The current names use a camelCase style and include a non-standard "abnormal" state where the standard defines life-safety-alarm. The event and alarm list control that picks icons and sort indices from the event state must follow along. It should keep showing the same icons as before: normal, offnormal and fault each get their own icon, and the limit and life-safety states reuse the offnormal icon. Otherwise the control no longer builds against the updated enumeration.

The control builds two lookup arrays, eventBitmaps and alarmBitmaps, from embedded icons. Each is indexed by casting a BACnetEventState value to int. Normal, offnormal and fault each get a dedicated "to normal", "to offnormal" or "to fault" image. The highLimit, lowLimit and abnormal entries all reuse the offnormal image. Further down, a switch on req.toState turns the target state into a small index, and normal maps to 2.

The enumeration itself is being renamed to the standard spellings: state_normal, high_limit, low_limit and life_safety_alarm, while offnormal and fault keep their names. Every reference in this control to the old member names stops compiling. The fix is mechanical, but abnormal to life_safety_alarm is a change of meaning as well as of name. I still want that state drawn like an offnormal transition, because a life-safety alarm is an alarm condition, not a return to normal or a fault.

I could add obsolete aliases on the enum so this file keeps compiling unchanged. That would keep a non-standard "abnormal" name visible to callers and put off the cleanup, so I prefer to update the references directly. The icon assignments stay the same state for state. Only the member names change.

The real risk is the numeric values. The arrays are indexed by the enum's integer value, so if life_safety_alarm or any renamed member now has a different number than before, the array allocation has to be large enough for the highest index. I still need to check where eventBitmaps and alarmBitmaps are sized. The standard numbering probably puts life-safety-alarm right after low-limit, which would match the old layout, but I should confirm it rather than assume. The same goes for any other place that reads these arrays with an event state. A state with no assigned image, if the enum gains more members, would give a null bitmap, and the drawing code may need a look for that. The other cases of the toState switch, after fault, also need checking against the new names. Other files that reference the old names need the same update.

A test should check two things for every BACnetEventState value. Indexing eventBitmaps and alarmBitmaps stays in bounds. The returned image is the expected one: the normal image for state_normal, the fault image for fault, and the offnormal image for offnormal, high_limit, low_limit and life_safety_alarm. It should also pin down that a notification with toState equal to state_normal still produces index 2.